Callers fetch data systems from DataSysMgr.GetDataSys through several inconsistent identifier schemes: casts of different enums, name constants, global type constants. This makes call sites inconsistent and easy to get wrong. In the crusade player item, the warrior and user data systems should be fetched the same way as in the other UI scripts, so that one identifier scheme is used everywhere.

In CrusadePlayerItem, OnClick and StartFightConfirm fetch the warrior and user data systems by casting DataSysModList.Warrior and DataSysModList.User to int before passing them to GetDataSys. Other UI scripts do the same job with other schemes: SysNames, DataType, GlobalType constants, and casts of eDataSysId. Since these are all lookups of the same two systems, the scattered identifiers make each call site a separate place to get wrong. The project-wide move is to pass the DataSysID.DS_WARRIOR and DataSysID.DS_USER values directly to GetDataSys, so I am switching both methods here to those values with no int cast.

The "as DataSysWarrior" and "as DataSysUser" casts and the later use of datasysUser.ViewUser.crusade stay the same. Only the lookup key changes. Before I drop the old enum, I still need to confirm that GetDataSys accepts DataSysID and that DS_WARRIOR and DS_USER resolve to the same systems the old keys did. A test should check that both methods get non-null warrior and user data systems.